The UI tests can already answer message boxes, but they cannot get past the editor's file-open or font dialogs. That leaves "Nieuw ontwerp" and designing a full destination layout (base bitmap, field fonts, preview image) untested end to end. The test helper should answer those dialogs the way a user does, by picking a file or a font and confirming.

The Ui test helper already has a way to answer the next modal dialog. A Dialoog delegate is invoked when a window appears, and Klik raises a button's OnClick through reflection. Kijk watches Application.OpenForms for a MessageBoxForm. What it lacks is a way to drive a FileDialog or FontDialog. Those classes expose no public handle to their controls, so I plan to reach the private fields: fileNameComboBox and openSaveButton on the file dialog, okButton on the font dialog. The fields may sit on a base class rather than the concrete type, so Veld walks up BaseType until GetField finds the name. For the file dialog I type the path into the combo box and click Open, as a user would, rather than setting FileName directly. That way the dialog's own validation still runs. For the font dialog I set Font and click OK. If a field name were wrong, the walk would run off the top of the type chain and fail, and that error points straight at the helper.

Writing the design tests turns up real bugs elsewhere. Form5's size check has no parentheses, so a square-only requirement applies to 64 but not the larger sizes. The style flags are compared to lowercase "true" while they are probably saved as "True", so those comparisons should use CBool. The tests should pin down that a 256×256 bitmap opens the editor and the preview, and that a bold font chosen in the dialog survives being saved and loaded.